The tests for saving after visiting a sub-parameter are too weak. Today the helper only opens EMPALMES FLOJOS, backs out, opens the parameter's page, goes to CONDUCTOR and saves. It never enters a value on the parameter's page. So the tests do not show that a new record with real data is still keyed without the sub-parameter that was opened earlier. I want the scenario to type a value and a fresh observation before saving. That way the key check covers the realistic case where a user actually fills the form.

`GuardarTrasSubParametro` currently takes only the parameter name. It taps EMPALMES, then EMPALMES FLOJOS, backs out twice, taps the parameter, then "Ir a Componentes" and CONDUCTOR, and answers the defect question. The two callers check afterwards that the record for component 3 and the given parameter has `IdSubParametroCadena` equal to 0. Since nothing is typed on the parameter page, the save may create a record with no field data at all. That is a weaker path than a user filling the form, and it could hide a bug where setting a field is what brings back a stale sub-parameter id.

I am adding `campo` and `valor` parameters and setting that field on the parameter's page. I also set "Observaciones" to "otra vez", before leaving through "Ir a Componentes". I considered hard-coding one field name inside the helper. I decided against it because the two parameters differ in type. HEBRAS ROTAS is numeric, with a "Cantidad" field, and COMENTARIO is text, with "Tipo (Texto)". Passing the field and value lets each caller use the right input. The numeric case gets "4", which differs from the earlier stored "3". The text case gets "otra", which differs from "sin novedad". So each caller writes a distinct value rather than repeating the earlier one.

The assertions stay as they are: the record for (3, 1) or (3, 3) must have `IdSubParametroCadena` equal to 0, and `Screen.Errors` must be empty. I am leaving the stored value itself unasserted for now. It may be worth checking later that `Numerico` or `Texto` on the new record matches what was typed. I still need to confirm that these field labels exist on those pages in the screen model.